The spare-part search model still compiles a private stored-procedure-name field even though the SysDataSP property that reads it is excluded from the build. The dead field draws an unused-field warning and suggests a second source for the procedure name. Only the owning partial should supply it.

Right now the private _SysDataSP field, initialised from SysQueryWebBLEx.SP_NAME_SEARCH_Spares, sits just above the #if REPEAT block. Only the SysDataSP property that wraps it is inside that block. In a normal build REPEAT is not defined, so the property drops out but the field stays. Nothing reads it, so the compiler probably flags it as assigned but never used. It also suggests that this file decides which procedure the search runs, while the real value is held by the field in Sparepart_Search.cs, _sysDataSP. I could delete the field outright. But the REPEAT blocks are kept on purpose as a record of members owned by the other partial. Moving the #if up so the field and its property sit in the same block keeps that record complete. The comment should also name the owning field.

When REPEAT is defined, the field and property compile together exactly as before. I am sorting out ownership the same way in the LicenseApplication and WsZbGetAccountBal partials. There, Search and SysDataSP should live in the one file whose Search actually uses that SysDataSP. For this file, a build without REPEAT should show no unused-field warning. The spare-part search should still execute the procedure named by the owning file's field, which still needs a check.